The report page's grid footers show wrong totals for money and quantity values. The QTYVAL sums in both footer builders, and the revenue sum in the analytic footer, are accumulated as floats parsed from text. Rounding drift and culture-dependent parsing can make the footer totals disagree with the rows. The totals should be exact decimal sums. Also, after the page reloads both lists, each export button should show only when its report mode (analytic or synthetic) is the one selected, so users cannot export the view they aren't looking at.

Right now the footer builders keep running totals in `float`. Each value is read by calling `ToString()` on a DataRow cell (TDT_QTYVAL, and FAREVALUE in LoadAnaliticFooter) and passing the result to `float.Parse`. That has two problems. First, float has about seven significant digits, so adding many currency-like values builds up binary rounding error, and the footer may show a total that differs by cents from what a user adds up. Second, the round trip through a string depends on the current culture. If the server culture uses a comma decimal separator, the parsed number can be wrong, or the parse can throw.

I'll change the totals to `decimal` and read each cell with `Convert.ToDecimal` on the cell object itself. That avoids the string round trip when the column is already numeric, and it gives exact base-10 addition. I'm not switching to `double`. It only narrows the same drift, and decimal is the natural type for money. The TDT_QTYPSG sum already uses `Int32.Parse` on strings. It's an integer count, so I'll leave it alone. Someone should still check how the totals are formatted into the footer cells. A format string that assumed float should still work for decimal, but it's worth confirming. A DBNull cell would make `Convert.ToDecimal` throw, as `float.Parse` of an empty string already would, so null handling stays as it is.

In the method that reloads both the analytic and synthetic lists, I'll set `btnExportAnalitic` and `btnExportSintetic` visibility from `rbtOpcaoAnalitic.Checked` and `rbtOpcaoSintetic.Checked`. Then only the export for the active mode is shown. Tests should check that footer totals equal exact decimal sums for values like 0.1 repeated many times, and that button visibility follows the radio selection.